When the distribution explorer's Range Data view is already open and I click Run on the Distribution Analysis tab, the explorer still shows the old or empty range grid and chart. It should list the new run's cells and chart their counts straight away, without clicking Range Data again.

OnDistributionRun exits early when there is no description, no dependent variable, no pivot table, or no measures. Otherwise it calls MyPivotTable.DoThisOperation with PivotTableOperations.Distribution_Run and the analysis, then returns. Nothing tells the open explorer that the analysis now has new ranges and cells, so its grid and chart stay as they were. The panels already have DistributionAnalysisChanged. The Range Data view probably uses it to refresh, so the simplest fix is to raise it with Me and EventArgs.Empty right after the run. I would rather reuse that handler than write separate refresh code for the explorer. The early exits should still raise nothing. I'll update the summary comment too.

A test should execute the monthly quantities and pick the measure. It should then open Range Data and check that the grid has only fixed rows. After clicking RBDistributionRun, it should check that GridRangeAnalysis lists 24 non-node rows with "162" in the first data row, column 3, and that the chart's counts series is 1,1,3,3,0,5,6,4,0,1.